In the equipment list, refreshing the items with a non-zero scroll position auto-selects the wrong icon instead of the first item. Scrolling down near the end also overshoots past the last row instead of stopping there. The list should select the first item after a refresh and stop scrolling cleanly at the bottom.

After the refill, the refresh path picks an icon to auto-select using curItemNum modulo iconObjList.Count. It does this before curItemNum is reset to 0, so it uses the previous scroll offset. It then calls ClickEvent on that pooled icon while passing iconObjList[0] as the argument, which is inconsistent. The pool was just refilled from the start, so the first pooled icon shows the first item. I want the index fixed at 0 rather than reordering the code to read curItemNum after the reset. That keeps the change local and matches the argument already passed. The list still needs at least one pooled icon when curItems is non-empty, probably already true.

In the scroll step, the bottom clamp computes num2 as curAllLine minus the would-be last visible row. That value is negative whenever the branch runs, because the guard is a strict greater-than. Subtracting it pushes num further past the end. Adding num2 makes the pool's last row land exactly on curAllLine. The existing top clamp at row 0 stays as it is. A test should scroll past the last row and check that it stops exactly there, and refresh after scrolling and check that item 0 is selected.